There is no test showing that the FTP server still marks a new client as the active session after the periodic idle check has dropped an ended session and released the global session mutex. Other processes rely on that mutex to know an FTP session is running, so a regression here would go unnoticed. The tests also leak state: a stopped listener's session check keeps running and can interfere with the next test.

FtpServerListener runs a session check, DeleteListen, from a 10-second System.Timers.Timer held in the private m_CheckTimer. Once the current session has ended, the check drops it and releases the mutex named by GLOBAL_MUTEX_STRING_FTP_SESSION. I want to pin down that a client connecting after that still holds the mutex. Waiting on the real timer would be slow, so I call DeleteListen through reflection with null arguments. I repeat it up to 50 times, 100 ms apart, until Mutex.OpenExisting no longer finds the mutex. Then I assert it is gone and run one more check with no session present, because that idle pass is the case most likely to leave the listener in a bad state. Last, I open a TcpClient, read the greeting and expect a line starting with "220", wait briefly, and assert the mutex exists again.

The fixture's Dispose calls StopListen, but the timer probably keeps firing after that. Its handler would then set the session event that the next test's listener relies on, making results depend on test order. The listener exposes no way to stop the timer, and I am only touching the test, so Dispose reaches m_CheckTimer by reflection and stops it before deleting the root directory.